The corner stands of the arena no longer build against the shared seat-row routine. Its parameters now have different names from the named arguments that InitCorner passes for the right-hand and left/roof seat rows, so the controller fails to compile and no corner seating can be produced. The corner code should call the routine with its current parameter names, passing the same values as before. Callers that build the first ring should also be able to call InitCorner without stating that it is not the second ring, since that is the usual case.

InitCorner builds one corner stand and, for each row i, adds the results of two calls to the seat-row routine into list: one with isRight true using placementSeatsCorner_New_Left, one with isRight false using placementSeatsCorner_Roof. Both calls use named arguments such as yPosition, xPosition, seatsParent, placementSeatsCorner, confort, materialToUse and populateWithModeAffluence. The routine's signature has moved to a different set of names: coefficientSouth, coefficientEast, parent_Row1, rotationSeatsRight, zDifferenceBetween2Rows, differenceBetween2Rows_Y, qualitySeats, seatsMaterial, isRightSeats and shouldWeUsePooledStands. The old names no longer resolve, so these two calls are what breaks the build.

I rename the argument labels and keep every value where it is. I could switch to positional arguments, but with this many parameters, several of them bools and floats, a silent reorder would be easy to miss, and named arguments keep each mapping readable. The pairing needs care because the new names do not line up with the old ones by meaning. yPosition goes to coefficientSouth and xPosition to coefficientEast. placementSeatsCorner_Roof goes to rotationSeatsRight even in the isRightSeats false call. populateWithModeAffluence goes to shouldWeUsePooledStands. I map each argument to the slot that previously received it, not to the slot whose name sounds right, so behaviour stays the same. The later check on populateWithModeAffluence after the two calls is untouched.

I also give isSecondCouronne a default of false in InitCorner. First-ring callers then do not need to spell it out, and callers that pass true behave as before. I should check other call sites of InitCorner and any other callers of the seat-row routine in other partial files, since they probably use the old argument names too.

A test should build a corner stand in each quadrant, toggling isSouth and isWest, for both rings. It should confirm that the returned row count is unchanged and that seats get the expected positions, rotations, material and parent. This would catch a swapped coefficient or rotation. It should also check that the pooled-stand path is still chosen exactly when populateWithModeAffluence is set.